The save-and-reopen test for the class database only proves that student names and grade entries survive. The class photo, student portraits, comments with umlauts and ß, the formatted notepad and the lesson-log (Kursheft) entries could all go missing on save or load and no test would notice. Password protection has no test either. Nobody checks that a protected file hides its contents, that a wrong password is refused with a message, or that the right one opens the data. I want tests for all of this, so that losing data or breaking the password stands out at once.

Right now the round-trip test builds a class with two students and sets two grade entries and the author. It saves with `form.savefile`, closes, loads again and compares names and values. Everything else the user puts into a database goes untested. Those parts also rely on things plain strings do not: binary image data, text encoding and RTF. So they are the likeliest to break quietly.

I'll add to the same test rather than write a new one, since the setup is already there. For the images I'll make solid-colour bitmaps with a small helper, `bild`, which takes a size and a colour. After loading I'll read one pixel and compare its ARGB. I use a single pixel and not the file bytes because the image is probably re-encoded on save. A solid fill makes any pixel a fair test. I check the far corner (399, 299) of the 400×300 class photo, which would also catch a cropped or shrunk image. For the portraits I check the centre, and the two students get different colours so a mix-up between them shows. The comment holds "grün", "Förderung" and "ß" to catch encoding loss.

For the notepad I'll build real RTF through a `RichTextBox`, with the first nine characters in bold. Comparing RTF strings would be brittle. Instead I load the saved RTF back into a `RichTextBox` and check the plain text and the bold selection. On Mono the box adds a final paragraph mark each time, so I trim trailing newlines before comparing. The Kursheft entries contain newlines and umlauts and go in through `addkursheftitem`. I compare them, in order, with the same trimmed plain-text reading.

The password needs its own test, driven through the real UI. I open the database menu, type "Geheim1" in both password boxes and press `button_setpassword`. Then I save. To check that the file is not readable as plain text, I decode its bytes as Latin-1 (code page 28591), so every byte maps to one character. Then I assert that neither "database.xml" nor "NOTENVERWALTUNG" appears. Next I close the database and load with a wrong password. The message "Das eingegebene Passwort ist falsch." must appear among the collected texts, and `form.klassen` must stay empty. A second load with the right password must bring back the single class "7b".

The tricky part is answering the password dialog. The message-answering helper `Programm.mitantwort` takes a callback, but the password form needs its text box filled and its `DialogResult` set while it is shown modally. So the helper `mitpasswort` starts a 50 ms timer that watches `form.frminputpassword`. It answers each showing only once, with a flag that resets when the dialog hides, or the timer would answer the same showing twice. It takes passwords from a queue and cancels once the queue is empty. That matters on the wrong-password run: if the program asks again after the failure, the dialog is cancelled rather than left waiting. The `mitantwort` callback returns `None` for the password form so the timer can deal with it, and OK for every other window. The timer is stopped and disposed in a `finally`.

Apart from the tests, the only other change is the `System.Drawing` import. I reach the designer's private fields through the `feld` helper of `SpeichernTests`, take temporary file names from its `tempdatei` helper, and both are internal.